The settings page cannot save a toggle to the server, and the app never checks at start whether it is out of date. Players cannot keep their choices, and those on an old Android build are not told to update or where to get it. The user service should offer both server calls.

The user service wraps each /app/user endpoint as a static call that builds the path and passes it to HttpHelper.Request with "TEXT" and the two flags. There is a call that fetches the settings (installations and prices), but nothing that writes one back, and nothing that asks for the current version. I'll add two wrappers in the same style. The save call sends {type, value "0"|"1"} and keeps the loading overlay, because the user is waiting on a toggle. The version check sends {type "AndroidVersion"} and turns the overlay off, since it runs quietly at start.

Both set isRefresh to false. HttpHelper is now opening LoginAskUI on tokenexpire or neterror when isRefresh is false, unless it is already open or the user logged out. A failed version check at start could therefore bring up that prompt, and I need to confirm that is acceptable. The callers still need a look: the settings page reading status, and the startup comparing var and value against the installed version. A test should check that each wrapper hits its path with the intended loading flag.